The playback controller's public surface is nearly unreadable. Its fields, properties, events and methods carry short, meaningless names such as pr, bY, T, S, xy, tl, tx, uc and tu. Each one needs a doc comment before anyone can tell what it is, and calling code reads like noise. The work is to give every public member of the controller a descriptive name that says what it holds or does, and to update the tests and other callers to match. Behaviour must stay exactly as it is today. The point is that the player code, and its tests, can be read and maintained.

Today the controller keeps all play lists in pr, the list on show in bY, and the playing and following tracks in T and S. The shuffle and repeat flags are bK and bL, and the browser-loading flag is pq. Volume and bass boost are the properties bN and bM. The operations are tl, tm, tx, uc, ub, ud, ug, ue, uf, tr, tu, tp, tq, ts and tv, and the events are xy, xz and ya. The doc comments already say what most of them mean: "The list on show", "The track playing", "Resumes the track playing…". So the knowledge exists, but it is locked in comments while the names give nothing away. I can't tell why the names look like this, and it doesn't matter. What matters is that every caller has to cross-reference the comments.

I'll rename each member after what its comment already states. pr becomes PlayLists, bY becomes CurrentPlayList, T and S become CurrentTrack and NextTrack, and bK, bL and pq become RandomMode, RepeatMode and IsBrowserLoading. The events become TrackPlaying, PlayProgress and PlayListContextMenuOpening, and bN and bM become Volume and BassBoost. The methods become AddPlayList, ShowPlayList, AddTracks, AddFolder, Search, SavePlayLists, LoadPlayLists, RenamePlayList, DeletePlayList, GetNextTrack, Play, Resume, Pause, Seek and GetState. I considered keeping the old names and adding descriptive aliases beside them, but that doubles the surface and leaves two ways to say everything. A straight rename is cleaner, and the compiler finds every C# caller for me.

A few spots need care. The two overloads of tu, the parameterless replay and the one taking a TrackInfo, both become Play. That keeps them a natural overload pair, and Resume still calls Play with NextTrack or the first track of CurrentPlayList when nothing has played, or with CurrentTrack when it is neither paused nor playing. The field NextTrack and the method GetNextTrack must not collide, and with those names they don't. The new Search method shares a word with GridType.Search, but the enum is always qualified inside the class, so ListOf(GridType.Search) is unaffected. The Volume and BassBoost properties still sit over the private _volume and _bassBoostLevel fields. Inside Play they still feed BassBoostSampleProvider and the Volume/100f output level, and GetState still reports buffering while a video track plays and IsBrowserLoading is set.

Bodies must not change: only identifiers. The internal helpers Find and ListOf already have readable names and only change in that they now query PlayLists. ConfigStorage.ik and il are just as opaque. They belong to another type, though, so I'll leave them for a separate pass rather than widen this one.

Beyond this class, every subscriber to the three events and every caller of the methods has to move to the new names. That includes the window code and the test helper that builds a controller through AddPlayList. The compiler won't catch anything that reaches these members by string, such as XAML bindings or reflection. Those probably need a look by hand, because a stale binding path fails silently at run time rather than at build. Some test method names still mention the old identifiers, for example ListsWrittenByUdComeBackByUg. They compile fine, but they will read oddly afterwards and are worth a look.

For tests, the existing suite is the guard. Its assertions should hold unchanged once the calls use the new names. Adding a folder twice still yields two tracks in CurrentPlayList and leaves Main empty. Adding a track whose source is already in the list keeps the first title. Lists written by SavePlayLists still come back through LoadPlayLists. No new behaviour needs pinning down. The thing to prove is that nothing moved except the names.